Receipt posting and assembly posting in Inventory each carry their own full copy of the same procedure. Each copy checks lots/serials and locations, opens a transaction, walks the register's transactions, rejects an invalid warehouse, and stamps each transaction posted with GL accounts. The two copies differ only in how the lines are posted and in which warehouse account becomes the offset. Keeping them separate invites drift when one is fixed and the other is not. The shared steps should live in one place, with the posted results exactly as they are today. The assembly summary should also say which accounts it stamps.

Today PostReceipts and PostAssemblies open the same way. Each returns early if CheckLotSerials fails and then calls CheckLocations. Each reads the cost decimals from GetMaxDecimalsForCosts and begins a Transaction. Each loads the register with INVRegister_Get and the transactions with INVTransaction_Get, throwing on the error message. For every transaction, each looks up the warehouse row and throws "Warehouse is invalid--cannot post." when there is none. Only then does the per-line work differ. Receipts walk all detail lines. Assemblies walk type C, then type P, and carry ComponentCost between the two passes. Afterwards both set PostedToINV to True and set PostedToGL from the UpdateCYMAGLInventory option. Both set GUIDGLInventoryAccount to the warehouse's GUIDInventoryAccount. The only difference in the stamp is the offset account: receipts use GUIDPurchaseAccount and assemblies use GUIDInventoryAccount. Both then update and move next, update the register, and commit.

The duplication is the whole problem. The per-line bodies really do differ, but everything wrapped around them is the same code written twice. One difference is a piece of behaviour: the lines to post. The other is a single value: the name of the warehouse column used for the offset.

I'll pull the shared loop into one private shared routine, PostTransactions. It takes the column name for the offset as a string. It also takes an Action that receives the register recordset, the current transaction recordset and the cost decimals. Each caller then becomes one call with a lambda holding its existing line loop. The lambdas capture Session and RegNumber from the enclosing method, as they already use them.

Another shape the code suggests is to pass a receipt-or-assembly flag and branch inside one method. I prefer the delegate. It keeps each kind's line logic in its own caller and leaves the shared method unaware of line types. Passing the column name instead of a Boolean also keeps the stamp honest: it indexes drWarehouse with exactly the name each caller used before.

Order matters for the edge cases. The warehouse check has to happen before the lines are posted, as it does now, so that an invalid warehouse throws before any detail is touched. The early return when CheckLotSerials fails must stay ahead of the transaction. The lambda runs inside the Using block, so anything it throws still leaves without Commit, as before. ComponentCost is declared inside the assembly lambda, so it resets for each transaction just as it does now inside the loop body. The Process parameter goes unused in both callers before and after, and I leave it alone. I'll also extend the PostAssemblies summary to say the transaction is stamped with the warehouse's inventory account on both sides, and document the new routine.

Tests should pin down the stamps. A posted receipt needs GUIDGLOffsetAccount equal to the warehouse's purchase account. A posted assembly needs it equal to the inventory account. Both need PostedToINV set and GUIDGLInventoryAccount set to the inventory account. The detail costs and quantities should come out unchanged for both kinds. A transaction in a missing warehouse should still throw and leave nothing posted. The inventory test fixture is probably moving to shared helpers such as OpenApplication, OpenUser, Exec and CloseAll at the same time, so these tests should be written against those helpers.